In the main window code, several local names are cryptic or misspelled, which makes the controller-check and connection logic hard to follow. In the controller mismatch warnings, the names give no hint which value describes the open project and which describes the connected controller. The code also has a misspelled layout-path variable, a terse dialog-answer name, and an odd exception name. Please rename these locals so each one says what it holds. Behaviour, messages and log text must stay exactly the same. This is a readability cleanup, in line with the same renames being made in the other forms.

The controller check in this file builds two product-info records when the product ids disagree. `oPinfo` comes from `McsProject.ProductInfo`. `dPinfo` starts from `EMotionProduct.GetDefaultProductInfo()` and is then filled by `GetProductInfo` using the id taken from the connected controller. Both titles go into `ExtraString.ControllerMismatch` and into a `Logger.WriteLog` entry at level 3. The software-type branch has the same shape. `swType` is looked up with `McsProject.DeviceInfo.swType`, and `dswType` with `McsCommunicator.OsVersionSub`. The "o" and "d" prefixes, and a bare `swType` beside a field that is also called `swType`, hide which side is the project and which is the controller. Because of that, anyone reading the format call has to trace back to see whether the arguments are in the right order.

I'll rename them by role: `projectProductInfo`/`controllerProductInfo` and `projectSwType`/`controllerSwType`. This works better than going back to the "old"/"default" wording the prefixes seem to hint at. "Default" only describes the start value of the controller record, not what it ends up holding. With role names, the format call reads as project first, then controller, and the log text already says that: "Project : …, Connect : …". I'm only renaming. The argument order, the message resources and the log level all stay as they are.

The other renames are mechanical. `finallPath` is misspelled and holds the path to `DockStatus.xml` that `dockPanelMain.LoadFromXml` reads, so `layoutPath` says what it is. In the two reconnect/connect prompts, `asw` becomes `answer`. Each of those sits in its own if/else-if block, so using the same name twice causes no clash. The manual-loading catch uses `eex`, and I'll change it to `ex` to match the usual naming. The other forms are getting the same `ex` rename and similar cleanups (`num` to `result`, `ss` to `searchForm`), so this file should follow the same convention.

Edge cases to watch are mostly about scope. Each new name must not shadow a field, a parameter or an outer local. In the catch around the manual lookup I need to check that no enclosing scope already declares an `ex`, because C# rejects that. `controllerSwType` and `projectSwType` are structs that are fully assigned before being passed by `ref`, and the renames keep every field assignment. Also, `swType` is no longer both a local and a member name, which removes a small source of confusion. I'll leave the odd leading indentation on the second `GetSwType` call alone apart from the rename, so the change stays only about names.

Nothing outside these methods refers to these locals, so no other code in this file needs to change. The strings in `ExtraString` still take two arguments in the same order. Resource files and callers don't need touching, although I'd still look over the other forms' renames to keep the naming consistent.

No behaviour changes, so tests only need to confirm that things still work the same. A mismatch check with different product ids should still show a dialog with the project title first and the controller title second, and write the same log line. A check with equal product ids but a different OS sub-version should do the same with the software-type descriptions. Loading a project should still restore the dock layout from the workspace's Windows folder, and the connect/reconnect prompts should still act on Yes. Beyond that, building cleanly is the main check that no reference was missed.